The roles table in the admin panel shows role names and descriptions exactly as stored. If one contains characters like <, > or &, the text is read as markup, so it displays wrongly or breaks the table. Names and descriptions should appear literally as typed.

The page load loop builds the table by appending strings to RoleTableData.Text. RoleName and Description from aspnet_Roles go straight into the td cells. Anything HTML-significant in them becomes part of the page markup instead of visible text. I'll run both fields through HttpUtility.HtmlEncode, which means adding a using for System.Web. RoleId is a Guid turned into a string, so it can stay as it is. Rewriting the table with a Repeater or server controls would handle this properly too, but the other admin and sklad pages use the same concatenation pattern. Encoding at each spot fixes them all the same way and keeps the change small.

If Description is null, HtmlEncode should return null and the concatenation treats that as empty, so the cell probably looks the same as before. Trade points, flavours, depots, car numbers and cell types need the same treatment in their own pages. A test should create a role named something like <b>A&B</b> and check that the cell shows that text literally, encoded, rather than rendering it.